In the eat-food step, the "eat again" action refills only the first food item. When the step has several food items, the rest stay bitten or empty, so the player cannot eat them again. "Eat again" should restore every food item before tapping starts again.

Right now the eat-again handler hides the eat-again UI, scales in and shows the eat tip, and refills only eatItems[0]. To refill it, it turns off isErase on that item's RenderTexturePainter, calls ShowScribbleComplete, and turns isErase back on. After that it plays the click sound and calls ResetTapEat. This assumes there is only one food item. When eatItems holds more than one, the other items keep whatever the player erased earlier, and their TapEat bites probably find little or nothing left to take.

The fix is to loop over every Transform in eatItems and run the same three painter calls on each. That keeps the "toggle isErase off, fill, toggle back on" order that ShowScribbleComplete relies on. The sound and ResetTapEat still run once, after the loop. Each item is expected to carry a RenderTexturePainter, the same assumption the current code makes for eatItems[0]. I still need to check that ResetTapEat re-enables eating on all items. A test should eat several items, trigger eat-again, and confirm that every painter is fully painted again with isErase set to true.